Saving user preferences loses the default action. When preferences are written, the default action gets the same value as the default category, and the mode types setting takes the value meant for the default action. The user's real mode types value is dropped. Each of the eight comma-separated preference values should end up in its own entry, so saved preferences round-trip correctly.

CreateUserPreferenceLayout splits the comma-separated UserPref string and writes one Preference node per value. Index 5 feeds defaultCategory, and a comment admits that defaultAction reads index 5 again. modeTypes then reads index 6. So the action slot duplicates the category, every later value shifts down one slot, and the eighth value is never read. The fix is to point defaultAction at index 6 and modeTypes at index 7. Then every position maps to exactly one preference, and the comment that explained the duplication goes away.

The input is now eight values, not seven. The comment in the save path says a short UserPref yields an empty document and saves the empty string, so I update it to say eight. I still need to check that the length guard inside CreateUserPreferenceLayout really requires eight values. If it only requires seven, reading index 7 on a seven-value string would fail instead of producing an empty document. A test should build the layout from an eight-value string and assert that defaultCategory, defaultAction and modeTypes each hold their own distinct value.